In the symbol import loop, the flag that records whether a PLC symbol already has a row in TagTable is called `_newTags`. It is true when the tag already exists, which is the opposite of what the name says, so the code reads wrongly. The loop also carries a cast that is probably unneeded. I want both cleaned up so the import is easier to follow, with no change in behaviour.

The loop walks the symbols from `symbolLoader`. For each matching symbol it resets `_newTags` to false and scans TagTable. If a row matches, it updates Group, GroupOffset and Grouplen, sets the flag to true and breaks. Only when the flag is still false does it add a new row. So the flag means "this tag already exists", and the `!_newTags` test reads as a double negative. Renaming it to `tagExists` makes the condition say what it checks. I keep it as a flag rather than pulling the scan into a helper, because the per-symbol reset and its comment already explain the control flow. The loop step also casts `s.NextSymbol` to `TcAdsSymbolInfo`. Since `s` is declared with `var` from `GetFirstSymbol`, the property probably already has that type, and I still need to confirm that before dropping the cast.

This is part of a wider tidy-up: removing redundant string casts when reading XML, renaming `ABXNode` to `blockNode`, and `pcfgFullPath` to `pCfgFullPath`. A test should pin down that behaviour is unchanged. Importing symbols against a table that holds some of them should update the existing rows in place and append only the missing ones. A match on an earlier symbol should still not stop later new symbols from being added.